Autoscale and plotting go wrong when a display's data range does not line up with its scale range, for example data 0..1 shown on a -1..1 scale. Autoscale then picks the wrong view, and drawn points do not match the exported picture. Applying a zoom range whose scale lies entirely above the current view can also leave the view inverted. Both should behave correctly and be covered by tests.

Right now autoscale multiplies each sample by the scale-to-data factor and ignores any offset. The drawing code builds its view offset as yViewMinimum divided by the scale span, so it drops both the scale minimum and the data minimum. The existing test case, with YMinimum at -1 on a -1..1 scale, probably has a zero net offset, which is why it passes. The scale setters also clamp only the view edge on their own side. Raising YScaleMinimum above the current YViewMaximum therefore leaves the view turned over. I'm making the offset explicit in both autoscale and drawing, so a sample maps as it does in the export. Each scale setter will also clamp the far view edge. That is simpler than reordering the zoom-menu assignments.

The test needs to pin down both fixes. With YMinimum set to 0, a sample v sits at 2v - 1 and the top sample lands at 0.66, so autoscale should give a YViewMaximum of 0.8. After that I restore YMinimum to -1 so the later zoom assertions keep their meaning. For the scale clamp, a "Hot" zoom range with scale 20..100 and view 20..50 is applied before the large-scale export setup. Clicking it must leave YViewMaximum at 50. The existing comment already covers equal data minimum and maximum, which still produces an infinite or NaN factor.